SerialNumber reads its 32-bit value through helpers with unclear names, oa.ecj and ArrayUtility.gej. Elsewhere the code now uses readable names. The serial-reading paths in SerialNumber should call descriptively named readers so the code can be followed and maintained, with no change in behaviour.

FromPosition builds a SerialNumber from an IWireWritable at an offset by calling oa.ecj(at). ReadFrom does the same from a byte array through ArrayUtility.gej(ab, at). Both read four bytes as an unsigned 32-bit value, but the names say nothing about that. The related files are moving to names like WriteTo, CurrentTtl and CompareDataTo, so I rename the two calls to GetUInt32 on IWireWritable and ArrayUtility. I leave the surrounding logic alone; WriteBytes-style encoding below, with the high byte first, stays as it is.

This is only a rename. The helpers themselves have to be renamed in their own files, and every other caller of ecj and gej needs updating too, or the build fails. I need to confirm that GetUInt32 reads big-endian, the same as the old helpers. A test should round-trip a serial: write it to bytes with the existing byte method, then read it back through ReadFrom and FromPosition and check that the values match, including a value with the top bit set.